In the updates manager, the code that clears out a folder before re-extracting or copying into it passes DeleteFileMode.None to DeleteDirectoryWithNotifications. It does this for the NorraNia product folder, the customized setup DLLs folder, and a destination folder that is about to be replaced. This no longer lines up with how the shared deletion helper's modes are being used across the codebase. These clean-up deletes should try to remove each file where that is possible, so stale leftovers don't block the fresh copy.

Three places in this file remove an existing directory and then recreate or copy into it. They remove strNorraNiaLocalDirPath, strCustomizedSetupDllsLocalDirPath, and strDestinyDirPath when bReplaceDestinyDirectory is set. Each calls Utilities.DeleteDirectoryWithNotifications with DeleteFileMode.None and then sleeps for one second. The deletion modes are being reworked across the project. Other callers that used NoConfirm, YesToAll and SilentMode for routine clean-up now use DeleteFileMode.DeleteFileIfItIsPossible. The one temp-directory delete that loops until success moves to ForceToDeleteFileInAnyCase. These three call sites are plain "clear before refill" cases, so they belong with DeleteFileIfItIsPossible, not the forcing variant. Forcing would be wrong here because nothing retries or tells the user to close files.

I keep the Thread.Sleep(1000), the Directory.Exists guards and the later CreateDirectory and CopyDirectory calls exactly as they are. Whether DeleteFileIfItIsPossible quietly skips a locked file or throws is decided in the helper, and I still need to check that. If it skips files, the later CreateDirectory is harmless on a folder that still exists. CopyDirectory might then hit a file that was left behind, and its overwrite behaviour needs a look. I should also confirm that DeleteFileMode.None is not still used anywhere else in this file or project. A test should check that a pre-populated target folder is emptied and then refilled with only the new content. It should also check what happens when one file in the folder is held open.